MetroDCA code has to spell out relative prefixes such as `Data.ActionRequest` because some MetroDCA namespaces cannot be imported cleanly with using directives. Code in Data, View.Molecules and View.Tiles.Enums should be importable by name, so references read plainly and resolve the same way in every build.

This file is a sorted list of empty namespace declarations, probably there so that using directives naming those namespaces always compile, even in a build where no types land in them. MetroDCA.Presentation, UserOption and ViewModel.Devices are already listed, but MetroDCA.Data, MetroDCA.View.Molecules and MetroDCA.View.Tiles.Enums are not. The tiles view works around this by writing `Data.ActionRequest.EXTEND_PRESENTATION`, a prefix resolved against the enclosing namespace. That is fragile, because another `Data` namespace, such as Common.ViewModel.Data, could shadow it if imports change.

I will declare the three namespaces in alphabetical order next to the other MetroDCA entries. Then the tiles code can import MetroDCA.Data and compare against plain `ActionRequest`, and the Molecules and Tiles.Enums namespaces can be imported the same way. The Constraint files now import Common.Utility, which does not match the Common.Utils entry in this list, so I still need to check that it is declared or has types somewhere. A full build should confirm the directives resolve. Tests should pin down that the EXTEND_PRESENTATION and EXTEND_PRESENTATION_CONDITIONAL checks behave as before.